When I change a frame's plane in an encapsulated (compressed) DICOM file and write it back by image number, the new data does not land in that frame's own fragment. After saving and reloading, the frame does not show the change. Writing a frame back should update exactly that frame.

Right now writePlToImgNo, for a nested image, re-encodes the plane in the file's own format and calls overBstrNestAt with iNoArg directly. The index it gets is an item index, and item 0 of the encapsulated element is the offset table, so the raw image number points at the wrong item. The mapping from image number to item already exists in m_lstINestIdx, which is what reading uses. I'll pass m_lstINestIdx[iNoArg] instead of computing something like iNoArg + 1. That keeps writing in line with reading even when a frame's item is not simply the next one. The fallback that caches the plane in m_dicPlByINo under iNoArg, for the later reflect, stays keyed by image number. I'll also update the comment.

For the test I'll use the sample m8_80.dcm, which has syntax 1.2.840.10008.1.2.4.80. I'll load it, set pixel (1, 2, 0) of frame 0 to 200, write the plane back, save, reload, and assert the value reads back as 200. That checks both that the frame goes into its own item and that the round trip holds the value.